If a link is typed into a face slot and the slot is reset while that image is still loading, the late result overwrites the reset. It stores the old link and changes the status. Loads for a choice that has since been replaced should be dropped. Otherwise a reset or a newer link can silently be undone.

Right now Apply calls ImageLoader.Load and the success callback stores the source unconditionally through FaceItemManager.SetURL. The failure callback writes to the slot status with nothing to check against. The slot-opening path also loads the stored source just to report status, and its callbacks write the status with no check either. So any response that arrives late wins, even after Reset slot or a newer apply. I'll give each slot a load counter. Every Apply increments it and captures the value, and both of its callbacks return early when the captured value is no longer current. The status load on open reads the counter without bumping it. That way an apply already in flight keeps its result, and a later apply makes the open-time status stale. Reset probably goes through Apply with the default link, so it bumps the counter too, but I still need to confirm that.

In the settings test, the slot should start loading a served image, run some frames, and then reset. After the reset it should wait for the late image to land in the cache and check that the stored URL is still the default and the status reads the default's "Loaded: PNG, 5x5". The image test that clicks Paste link right after opening should run a couple of frames. That shows the open-time load finishing later does not clobber the paste hint.